Winning through the mini-game selector is settled wrongly. When the wheel-spin selector hands off to a picked game, the round counts as two bonus games. The picked game's win also does not reliably become the spin's bonus win, which feeds the win message and tournament points. One selector round should count as one bonus game, with the picked prize paid once and reported as the bonus win. Separately, the bonus wheel must visibly stop with the pointer at the top on the slice that is actually paid. That has to hold on every spin, not just the first, and the wheel must be gone afterwards.

Today, when the selector's picked game finishes, `MiniGameSelector` notices the game is started, not ending, and has no current game. It then runs `StartCoroutine(EndGame(0.5f, true))`, so the selector ends itself as a full minigame. The existing test even records this: its comment says the picked game and the selector both count, and it asserts `bonusGamesPlayed` equals 2. It only checks that coins ended above `coins - Bet`, which would pass whether the prize was paid once, twice, or routed through the wrong path.

The cause is probably that `EndGame` on the selector does the same bookkeeping as any minigame. That likely means incrementing the played counter and finishing the bonus state, which is on top of what the picked game already did. The selector is only a chooser, so it should just get out of the way once its child game is done. Replacing the `EndGame` call with `HideWindow()` does that. I prefer this to keeping `EndGame` and adding flags to skip counting or payout, because that would spread special cases into the shared base. I still need to check that `HideWindow` leads to the selector object being destroyed, since the test expects `selector == null` after a few seconds. I also need to check that the slot machine leaves the minigame state without the selector's `EndGame`.

For the test, I need the actual prize the wheel landed on, not a guess. I'll hook `_spinFinishedCb` on the `WheelSpinScreen` before tapping spin and capture the `WheelSpinPrize`. The expected win is `won._amount * Bet`. I'll assert that `SlotMachine.instance._bonusGameWinnings` equals it, so the win message and tournament points see it. The coin total should be exactly `coins - Bet` plus the spin's `_currentSpinResultSummary._totalPayout` plus the win, which catches double payment. `bonusGamesPlayed` should be 1. The test should still tap spin afterwards to confirm the machine is usable again.

For the bonus wheel, the current test spins once and checks that coins grew by the target slice's prize. Nothing confirms that the slice under the pointer is the slice that was paid. A wheel that lands visually on 5 while paying 100 would pass. I'll assert that the winning slice's world z angle is within half a slice of zero, using `Mathf.DeltaAngle` with bounds of ±180 divided by the slice count. The pointer is at the top, so the slice's angle should be near 0.

One spin isn't enough. If the wheel keeps rotation, or a static instance leaks between runs, the second landing could be offset by where the first stopped. So I'll loop three times, starting a fresh `bonus_wheel` game each iteration. Each iteration checks the slice count and text layout, checks that `_totalWinnings` matches the target prize, and spins until `_endingGame` with the same 60-step cap. After `Finish`, it checks exact coins. It then runs a second and asserts `wheel == null`, so every start really gets a new wheel rather than a reused one.

Edge cases include the half-slice tolerance being tight at slice boundaries; it's inclusive, which is acceptable for a centred stop. Another is the callback firing before `_endingGame`, so `won` is set by the time I read it.